The main menu's interstitial check carries explicit casts and a comment about them that clutter a simple ratio test. Please tidy the condition so it reads plainly. It must still show a video ad only while ads shown stay below a quarter of menu loads.

Right now the menu increments PlayerData.persistentData.menuLC, then divides menuAS by menuLC with both cast to float. It shows the "video" ad only if the ratio is under 0.25f and Advertisement.IsReady reports it ready, and after showing it bumps menuAS. I want to drop the casts and the sentence in the comment that justifies them, keeping the worked example of 2 ads over 10 loads giving 0.2.

This only holds up if menuAS and menuLC are already floating-point fields. I still need to check their declarations in PlayerData. If they are integers, plain division truncates, so 2/10 becomes 0 and the ad would play on every load. In that case the casts have to stay. The increment before the division keeps the divisor nonzero, and that does not change. A test should check that 2 over 10 plays, 3 over 10 does not, and 3 over 12 does not.